The Controller class has some needlessly convoluted code. The star-count lookup compares the decoded value against local copies of 3, 2 and 1 that are passed through GetHashCode first. A couple of methods also store a result in a temporary only to return it on the next line. Clean these spots up so they read plainly, with behaviour left exactly as it is.

In the star lookup, `stars` is computed as the stored value minus `envNumber.GetHashCode()` and `mission.GetHashCode()`. It is then compared against locals `three`, `two` and `one`, each reassigned to its own `GetHashCode()`. A `zero` local is built the same way and never used. The existing comment already says int.GetHashCode returns the int itself, so those locals are just 3, 2 and 1. I can drop them and compare against the literals. The if/else chain keeps its meaning: 3, 2 or 1 map to themselves, and anything else gives 0. I am leaving the hash-code subtraction in the `stars` calculation alone. It matches how the value is stored (the comment's example is env 2, mission 5 and 3 stars storing 10), and this is only a readability pass on the comparison, not the encoding.

Two other spots get the same treatment. The level-unlock check assigns `PlayerPrefs.HasKey(key)` to `value` and then returns it. The elapsed-time method computes `diff` and then returns it. Both can return the expression directly, which changes no behaviour. No callers need updating because no signatures change. A test should pin the star decoding: env 2, mission 5 with stored value 10 gives 3, and results outside 1–3, such as 0 or negative, give 0. The unlock check should still depend only on whether the key exists.